The UI dialogs each hard-code the same magic values. They use -1 to mean "no user or item selected", 10 for the padded password display length, 40 for the default check interval, and 2 for the ELM settings version. These copies can drift apart. Every form should use one shared definition per meaning, so the values stay consistent and their intent is readable.

In EditUser, the constructor sets m_iSelectID to a bare -1, and EditUser_Load compares against -1 to decide whether to show MSG_INVALID_SEL_ID. DeleteUser, ChangePassword and Edit_Domain repeat the same sentinel. The event-log monitor form and its parameters do the same, and the form also carries literal 40 and 2. A Utils.Constants class probably already holds DEFAULT_UPDATING_INTERVALS, so I am adding the missing values next to it and not declaring a private const in each form. Per-form consts would keep the duplication that causes the problem.

The sentinel value has to stay -1. SetSelectUserId callers and any stored state probably assume it, and only the name changes. The load check stays an equality test, as it is now. What needs pinning down is that a freshly constructed EditUser still reports an invalid selection on load, and that assigning a real ID still passes the check. The comments that mention -1 remain accurate as long as the constant equals -1.